The onboarding screens call their shared controls with argument names that no longer say what they mean. A practice field's "height" is really only a floor it may grow past. A read-aloud card that asks for the user's own sentence is flagged under different names on different screens. The calls should use clear, consistent names so the screens stay in step with those controls.

The ChangeMind screen builds its calendar window around a PracticeField given height: 52. When there is no sample for the language, it makes a ReadAloudCard with block: true. The card holds a plain prompt asking the user to say a sentence of their own. Elsewhere the same idea is spelled silent: on the mixed and whole-take screens, and the mic strip passes height: to a well box. The controls are being reshaped so a field is sized by a minimum, not a fixed height, and "the user speaks their own words" is one flag, ownWords. Because every caller uses named arguments, each call site has to follow the new names or it stops building.

I rename rather than keep the old names as aliases, so there is only one way to say each thing. The values stay as they are: 52 here, and a take existing still marks the meeting booked and shows the good sticker. A test should pin down the no-sample path, where the card is in own-words mode with the language name in its text. It should probably also check that the field keeps at least 52 of height without being capped there.